Level layouts cannot place the single-cell obstacle that the real levels use. One level needs an obstacle between the dog and the cat so the dog cannot see the cat, and fan levels need one to cut a fan's reach. Without an obstacle cell, the layouts cannot reproduce these levels, so their behaviour cannot be tested. Level text should accept a 1x1 obstacle.

The scene builder reads a grid where each character makes one actor: floor, blocked cell, mouse, cheese, rat, cat, dog, door, button, fan and grass. It has nothing for a free-standing obstacle. The game code probably finds obstacles by their tag or layer rather than by a component, so a bare renderer object is not enough. I will add an 'O' case that builds an object named from CM_Utils.m_sdictLabels[LABEL_OBJECT_OBSTACLE_1X1]. It gets a box through the existing Box helper, using arguments 8 and 1.8f, and is tagged with LABEL_TAG_OBSTACLE. I take the name and tag from the label table instead of writing literals, so they match whatever the game code compares against. I still need to check that Box puts the object on the layer the game expects.

I will also document 'O' in the header comment. The host's list of world objects should include "Obstacle_1x1" so the trace reports it. The tests should pin down two things. In the dog level with an obstacle between the dog and the cat, the dog must not bark and the cat must catch the mouse. The fan's reach must also stop at the obstacle in the fan level.